When a chart with per-series settings is printed, the spacing each series uses comes out wrong, most likely scaled by the screen-to-printer factor more than once. Each series should use the frame's spacing converted to printer units exactly once, the same as the shared chart area.

In the constructor, chartArea is BaseSeriesInfo, a clone of OwnerChart.Frame, and its Spacing is converted once with XScrToPrn into printer units. In ApplySeries, after SetSeriesStyle and ApplyStyleAt, the code converts CurrentSeriesInfo.Spacing again with XScrToPrn. If CurrentSeriesInfo is, or was cloned from, the base info, its Spacing is already in printer units, so the conversion is applied twice. Probably, if the same object comes back across series, it keeps growing. The cause is that the conversion takes a value whose units depend on where it came from.

I will convert from OwnerChart.Frame.Spacing, which stays in screen units, so the result is the same no matter how often ApplySeries runs. I also need to check whether ApplyStyleAt can set a per-series Spacing; if it can, this drops that value. I will update the constructor comment to match. A test should print at a scale other than one and assert that every series' Spacing equals XScrToPrn of the frame value, including after ApplySeries runs repeatedly.